The project XML loader and its neighbours reach the workbook through accessors with unreadable names: `kgg()`, `kep()`, `ldg()`, `ldh(i)`, `anlq(index)`, `vcs(vcq())`, `akid(style)`, `ovq(i)`. Anyone reading the style, column-width, row-height or series-format code has to jump to each declaration to learn whether a call returns the sheet collection, the settings, a list element or something else. These accessors should have names that say what they return or do, applied at every call site. Loading behaviour must stay exactly the same, so existing project files still load identically.

The loader reaches the host workbook through several entry points. `this.registry.Host.kgg()` is the sheet collection: its `lbd` field becomes the cell sink, its `method_72()` and `method_71()` feed the row-height and column-width conversions, and its `method_56()` supplies base styles for sort conditions. `kep()` returns an object whose `qpv` and `qpw` flags decide whether empty cells are created and whether the style cache is checked. `Book().ldg()` yields the `Metadata7.Workbook2` that series formats and bar settings are built against. `method_92().anlq(index)` picks a pair for a parameter binding. `PageBreaksList().vcs(PageBreaksList().vcq())` appends an entry and then fetches it by the index it returned. Nothing here is broken. The trouble is that none of these names tells a reader what comes back.

The surrounding calls make the meanings clear enough to name. `kgg()` has a `Count` and is walked with `ldh(i)` to get each `Sheet`, so it is the worksheets collection and `ldh` gets a sheet. `kep()` leads to display-mode and loading flags, so it is the settings. `vcq()` returns an index that is passed straight to `vcs`, so one appends a new group and the other gets the entry at an index. `akid(style)` pushes a format onto a style. In the other files, `ovq`/`ovp` on item lists are a get-at and a count, `lhg().asgb(...)` binds external links, and `ldu(activeIndex)` selects the active sheet. I'll name each one for that role: `Worksheets`, `GetSettings`, `GetWorkbook`, `GetSheet`, `PairAt`, `AppendNewGroup`, `GetAt`, `ApplyTo`, and so on.

I'm renaming the declarations and every caller in one pass instead of adding readable wrappers that forward to the old members. Wrappers would leave two names for the same thing, and the old ones would keep spreading. A plain rename does not change behaviour, and the compiler will catch any call site I miss. I'm leaving the members I can't yet name with confidence as they are, such as `lbd`, `qpv`, `qpw`, `method_92`, `method_56`, `uch`, `uaz` and `method_72`. Guessing at those would mislead more than it helps.

There are a few things to watch. `GetAt` will now exist on several unrelated list types (the page-breaks list and the item lists in `Designer`). That is fine as long as no type ends up with two overloads that become ambiguous, and I need to check the declarations for that. I also need to look for anything that finds these members by string, such as reflection or serialization attributes, because a compile-time rename would quietly break those. Each call's arguments and order of evaluation stay the same. For example, the append still happens before the fetch in `ReadStyle`, and `createEmptyCells` still negates the flag.

The change spans more than this loader. The project builder loops over sheets and binds models and external links. The `Designer` document code uses `ovq`, `lhn()` and `kgg()`. The XML deserializer sets the active sheet through `kgg()` and display modes through `kep()`. All of these move together, along with the declaring classes and any other callers the build turns up.

For tests, the build itself is the first check. After that, loading a set of existing project XML files and comparing the resulting workbook should show no difference from before. The comparison should cover cell values, style copies for sort conditions, row heights and column widths, which come from the `method_72`/`method_71` scale, series and bar formats, and the selected active sheet. Any difference there would mean a rename accidentally pointed a call at a different member.